Several server test classes each keep their own copies of the same setup helpers. Those are the well-known group GUIDs for "all clients" and "ungrouped", a client-builder, a registration wrapper, group creation and an admin-log reader, and the copies have drifted slightly. The check-in test in this file hand-builds and registers its clients the same way. The tests should share one set of setup helpers so that seeding stays consistent and new tests are cheaper to write.

In this file the private helper Register(facade, hostName, macAddress, nextExpectedCheckIn) builds a ClientInfo inline with a fixed domain, IP, user, OS and version. It calls facade.RegisterClient with an unused out isNewClient, then records a ClientLastSeen entry one hour in the past with the given NextExpectedCheckIn. The StatisticsTests, ClientsTests and GroupsPoliciesTests classes each define their own NewClient/Register/NewGroup variants and GUID constants. So I am moving those into a shared static TestData class and importing it here with using static. Once that is imported, this file's private method would clash in name with the shared Register, so I am renaming it to Seen. That also says better what it does: it registers a client and marks it as seen. Its body becomes Register(facade, NewClient(hostName, "10.0.0.5")).

The macAddress parameter goes away. The shared builder in ClientsTests derives the MAC from the host name ("MAC-" + host), and if TestData keeps that, PC-LATE and PC-ONTIME still get distinct MACs, so registration should not merge them into one client. That needs a check once TestData is written, because the distinctness of the two clients is what the late/on-time assertion relies on. The domain probably stays "corp.local" if TestData keeps the old default. That builder also sets IsDomainOrWorkgroup and MbamVersion, which the old inline object did not. The overdue check-in assertion should behave the same, and the existing test stays as the pin: one client is late, the other is on time.